The UInt8-to-Bool8 decoder function element never shows up in the Logic Editor's function block catalogue. Its module class, NFu82OFEModule, holds a work item but never receives one and never announces the block, so the block cannot be placed or configured. The module should publish the block's description globally when it loads and clean up when its work item is disposed. The generated-code attribute should also name the Norvatec code generator, not Contoso.

Right now NFu82OFEModule derives from ModuleInit and has a readonly _workItem field and a WorkItem_Disposed handler that unsubscribes itself from _workItem.Disposed. Nothing ever assigns _workItem, though, and nothing subscribes the handler. Nothing tells the Logic Editor that the NFu82OFE block exists. The missing piece is a constructor that CAB's ObjectBuilder can call to supply the parent work item.

I'm adding a constructor marked InjectionConstructor that takes the parent WorkItem as a ServiceDependency. It stores the work item in _workItem and hooks WorkItem_Disposed, so the existing unsubscribe has a matching subscribe. It then wraps a new NFu82OFE in a BL.FunctionBlockDescription inside DataEventArgs and fires the GlobalEvents.NewFunctionBlockDescription topic with Global publication scope. I'm doing this in the constructor rather than in a ModuleInit override, probably to match how sibling modules register, though that still needs a look. Building NFu82OFE can fail with FileNotFoundException if a dependent assembly is missing. I show the message in a MessageBox and rethrow, so the user sees the cause and the module still fails loudly rather than half-registering. I also change the GeneratedCode attribute's tool name to Norvatec.Nessy.CodeGen.CSProject to match the Norvatec namespaces used elsewhere.

Alongside this, the FE_00012 resource class is imported with using static in the footer and BL files, and the config-page insertion now passes readOnly through. Those signatures need checking against the config dialog. A test should load the module and assert that exactly one NewFunctionBlockDescription event fires, carrying an NFu82OFE description. It should also check that disposing the work item detaches the handler.